Converting a rich-text property to plain text during BPMN import parses whatever XAML the stored flow document contains. Markup that carries elements other than ordinary flow-document content (text elements, tables, brushes, text decorations) is instantiated as well. The conversion should accept only flow-document content. It should refuse anything else with a clear parse error, so that imported data cannot make the importer construct arbitrary objects.

Right now, if FlowDocUtils.IsFlowDocument says the string is a flow document, the method runs it through FlowDocXML.Repair and passes the result straight to XamlReader.Parse. The result is then cast to FlowDocument and given to RichTextPropertyGetter for GetPlainText. XamlReader.Parse creates every object the markup names. Nothing limits the types to the ones a flow document actually needs, so any type the WPF schema can resolve gets constructed.

I want a pre-pass over the repaired string before parsing. It uses a System.Xaml XamlXmlReader with XamlReader.GetWpfSchemaContext(), so types resolve the same way the real parse will. It looks only at StartObject nodes. A node is allowed if its underlying type is assignable to TextElement, FlowDocument, TableColumn, Brush, TextDecoration or TextDecorationCollection. Anything else, including a type that cannot be resolved, throws XamlParseException with the type name. That is the same exception type Parse already throws on bad markup, so callers probably need no changes, though their handling is worth checking. I check after Repair, not on the raw input, because the repaired text is what actually gets parsed. An allow-list is better than a block-list because the WPF type space is too large to list what to block. The risk is rejecting a legitimate element I have not thought of. Collection or markup-extension nodes inside normal documents may need a look. Tests should cover that paragraphs, runs, tables, colours and underlines still convert, and that a document containing an unrelated control or object type throws.